The class routing code refers to the Delphi and VCL runtime through an `Elrevia.*` namespace: `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. The runtime types the rest of the project declares and uses live under `Borland.*`, for example `TPicture` and `TThread` in `Borland.Vcl`. Because of that mismatch, this file does not resolve against the runtime it ships with. I want every runtime reference in the class router to point at the `Borland.*` namespaces, with no change in behaviour, so the file builds alongside the other files that are moving to the same names.

Today `ClassRouter` imports `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. It also spells most references out in full. Examples are `Elrevia.Vcl.TList` for the entries list, `Elrevia.Delphi.ComponentClassType` for every class parameter, return value and local, the `TAliasType(typeof(...))` attributes, and the `TObjectHelper` calls for `ClassName`, `InheritsFrom`, `Free`, `Dispatch` and the rest. The error path in `ThrowGroupNotFound` pulls in `Elrevia.Vcl.EFilerError.FilerErrorMeta`, `Elrevia.Vcl.EStreamError.CreateFmt` and `Elrevia.Vcl.Units.RTLConsts`. The constructor and `GetRootClass` reach into `Elrevia.Delphi.Units.System` for `GetClassInfo` and `GetObjectClassInfo`.

The runtime this code is meant to run against declares its types under `Borland.Vcl` and `Borland.Delphi`. Its own sources carry `TUnitName("Borland.Vcl.Graphics")` and `TUnitName("Borland.Vcl.Classes")` and import `Borland.Delphi.Units` and `Borland.Vcl.Units`. So every `Elrevia` reference here points at a namespace that probably no longer exists. The related bridge class that wraps `TIdentToInt`/`TIntToIdent` is being moved to `Borland` names in the same pass. The cause is purely naming. Nothing in the routing logic is wrong.

One option is to keep the fully qualified names and only fix the `using` lines. That would not be enough, because almost every reference in this file is written with the namespace in full rather than relying on the imports. Another option is to strip the qualification and lean on the imports. That would change far more text than needed and could create clashes. `System` is both the real .NET namespace and the name of the Delphi unit reached through `Units.System`, and `GetClassInfo` exists both as this class's static method and on `Units.System`. So I will swap the prefix in place, one for one, and keep the exact shape of each reference. That includes the `global::FwWrapper` and the explicit `System.Object.Equals` and `System.Threading.Monitor.Enter` calls, which stay untouched.

The behaviour has to stay identical. Several details depend only on the type names resolving to the same runtime types, not on anything I edit:

- the root resolver built from `MarshalByRefObject` and flagged `Hidden`
- the loop in `FindClass`
- the group moves in `MoveClassToGroup`, keyed by `ClassName(FoundClass)`
- the resource id 1088 passed to `ResolveString`
- the `Instance89` meta instance used for the filer error

The `ClassReference` nested metaclass must keep deriving from `ComponentClassType`, now under `Borland.Delphi`. I also need to confirm that `TAliasType` and `TMethodAttribute`, which are used unqualified here, still resolve once only the `Borland` imports remain. They probably come from `Borland.Delphi`.

Elsewhere, other files still spelling `Elrevia` need the same treatment. I should search the whole project for the old prefix, including attribute arguments and `typeof` expressions. The generated strings class behind `ResolveString` and the `FwWrapper` type need a quick look for stale references too.

A test does not need new logic. It should pin down that the assembly compiles against the `Borland` runtime. It should also cover a basic round trip. Register a class, find it by name through `FindClass`, move it to a group and check that `GetRootClass` returns the group's first class. Finally, calling `MoveClassToGroup` with a group that cannot be found should still throw the `EFilerError`-based stream error carrying the group's class name.